Code that handles gender refers to values by names the gender enum does not define: Undefined, Unknown, Unknow, NA and None for unknown, and M and F for male and female. Those references fail to compile or parse. Each name should mean the existing value and show the same label, so stored data and displays stay consistent.

The gender enum currently defines UNKNOWN, Male, Female and Other = 3, but callers use other names for these values. I give each caller name the same value as an existing member. Renaming members would break code that already uses UNKNOWN, Male and Female. Giving the names new numbers would split one gender into several values. Other gets no alias because no caller asks for one.

With several names on one value, ToString may return any of them. Labels are looked up from the field with that name. So every alias needs the same Display name ("未知", "男" or "女") and the same LocalizedDescription key (GenderEnum_Unknown, GenderEnum_Male or GenderEnum_Female) as its target. Otherwise an alias would show a blank or wrong label. I still need to check that those keys exist in Resources. Anything that builds lists from Enum.GetValues could now show repeated entries, so it probably needs a look.

Tests should check three things. Each alias equals its target. Parsing "M", "F" or "Unknown" gives Male, Female or UNKNOWN. The display and description read for any alias match its target's.